Issue 33, item 1: the route card summary (opened from the routing screen) shows hours and cost for each line that often differ from what the routing screen shows for the same line. Material lines with a mark-up or carriage are one case. So the summary's per-stage figures, and the totals and unit cost built from them, cannot be trusted next to the screen they summarise. The summary should show, for every line in use, exactly the hours and cost the routing screen shows for that line, rounded to two places, with totals to match.

Right now frmRouteCardSummary2 works out each line's figures itself. For a routing line it takes Prog_Minutes, Set_Minutes and Run_Minutes, counts run minutes once per manufactured unit, turns the sum into hours and multiplies by Hourly_Rate. For a material line it sets hours to zero and adds Req_Product_Qty times Cost_Price, Carriage_Price and Set_Batch_Cost. The routing screen already has its own Total_Hours and Total_Cost columns, and these second formulas have drifted from them. Percent_Mark_Up, for one, never enters the summary's material cost, so a line can show one cost on the grid and another on the card.

I could try to bring the summary's formulas back into line with the screen, but then two copies of the same calculation would drift again at the next change. The rows the summary reads already carry Total_Hours and Total_Cost, so the summary should just take those through Number and keep the rounding to two places. The Stage, type, work centre, description and complete columns stay as they are. The class summary comment also needs rewording so it says the hours and cost come from the routing screen rather than from the manufacture quantity.

The edge cases are material rows and blank cells. A material row's Total_Hours may well be empty on the grid, so the summary has to read an empty value as zero. I expect Number already does this, but it still needs a look. Rounding happens once, on the screen's value, so summed totals follow the per-line figures. Totals and unit cost are probably built from dtSummary, so they should follow without further change, but I will confirm the label still adds up rather than recomputing on its own.

The test should use orders with both kinds of line: a routing stage with set and run minutes, and a material line with a mark-up (20% on 301) or with carriage (10 on 303). It should read Stage, Total_Hours and Total_Cost off gridView1, open the summary with button4, and assert that dtSummary's Stage, Hours and Cost match per stage after rounding. It should also pin lblTotals to the exact text, "Total Hours: 2.25    Total Cost: 166.50    Unit Cost: 16.65" for 301 and "Total Hours: 1.50    Total Cost: 100.00    Unit Cost: 16.67" for 303.